In the headless test scene, the Table resource behaves like the other placed locations, and the "baby" pirate prefab sits at the origin. Scripted tests of the jobs need the table to behave as it does in the real game, where interaction neither auto-continues nor is limited. They also need the baby to appear on a land cell so that its placement is meaningful.

Right now the scene setup registers "Table" straight from Place("Table", LocationType.Table, 2, new Resource()). That means it keeps whatever defaults Location has for AutoContinueInteract and InteractLimit. I expect those defaults are true, but that still needs checking. The real table probably has both switched off. A job test that drives pirates to the table would then see them keep interacting, or get capped, in a way that doesn't match the game. I'll take the Location component from the placed object, set AutoContinueInteract and InteractLimit to false, and register table.gameObject. That keeps Place generic and doesn't add a table-only branch to it.

The "baby" pirate currently spawns at Vector3.zero. In the new tests, the scene's cell (2, 2) is land, while (0, 4) is a building and (-1, 2) is water. I'm not sure whether the origin is a usable node, so I'll move the baby to (2, 4, 2), which is a land cell at the test scene's y-height. Tests should pin down that a table never auto-continues an interaction, and that a spawned baby starts on a walkable land cell.